In the load-case combination code, some local names make no sense. The list of factors parsed from an LCC record is called combS. When a combination refers to another combination, that nested combination is held in a variable called models. A reader cannot tell what these hold without tracing the code. The names should say what the values are, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the structural-loads and results code.

The LCC parser checks the first field against "LCC". From field 3 it walks the fields in steps of three, taking the case id from fields[i] and the factor from fields[i + 2], and passes both lists to the StructLoadCaseCombination constructor. The class already stores these as CaseIds and Factors, so calling the local list combS hides that it is simply the factors. I'll rename it factors to match the field it feeds. In ResolveLoadGroup, the branch for a non-load-case id fetches Model.Data.Combinations[i]. If mIfcLoadGroup is still null it resolves that entry, then adds its group. The variable holding the entry is named models, but it is one StructLoadCaseCombination, so it becomes combination.

These are purely local renames. Nothing outside the two methods can see them, so no callers change. I am deliberately not touching the known hazards that the comments record. A trailing partial triple still throws on fields[i + 2] instead of returning null. A self-referencing combination still recurses without end. Fixing either would change behaviour, and that belongs in separate work. Tests should confirm that parsing an LCC record still yields the same case ids and factors in the same order. They should also confirm that a nested combination is still resolved once and added to the items.